The rotating-tire animation on the start button jumps instead of swinging smoothly. Its tilt creeps a degree or so above 15, then snaps to nearly 25. The tilt should rock back and forth continuously, with each part of the cycle picking up where the previous one ended.

`tempRot` stays at 15 except while `renderAnimCounter` is between 20 and 39, which is four windows of five counts each. The first window sets 15 plus `step` times (counter − 19). With `step` at 0.25 that only covers 15.25 to 16.25. The second window, as its comment says, starts at 25 minus `step`, so it begins at 24.75. The result is a visible jump of about eight and a half degrees, and the later windows probably inherit the same mismatch. The later windows appear to be anchored on the literal 25, and five steps from 15 reach 25 only when `step` is 2.

I could rewrite each window's formula in terms of `step`. But the fixed anchors already describe the intended 15→25→15→5→15 swing. Setting `step` to 2 makes all four windows meet: 17 to 25, 23 to 15, 13 to 5, and 7 to 15. That is the smallest fix that makes them join up. I'll update the comment to match. A test should check `tempRot` at the window boundaries, such as counters 24/25 and 29/30, and confirm it returns to 15 at counter 39.